When the merchant's offer list contains an empty slot, the ghost merchant's stall breaks. Building the stock throws on the missing offer. Even if that is avoided, buying an offer hides the wrong card and puts the purchase sparkle on the wrong card, because cards no longer line up with offer positions. The campaign also never marks the merchant as sold out while an empty slot remains. Empty slots should simply get no card, and buying should hide and sparkle the card that was actually bought.

In ForgeGhostMerchant, the stock loop walks room.Campaign.merchantOffers and reads offer.Name right away to name each card. A null entry therefore throws a null reference before its card exists. The fix is to skip null offers so they get no card. Once I do that, the items list is shorter than merchantOffers, and a list position no longer matches an offer index. Sold(index) and InstantPurchaseFX(index) both get called with the campaign's offer index, and both currently treat it as a position in items. With a leading empty slot, buying offer 1 would touch items[1], which is the card for offer 2.

Re-packing the offers array to drop the nulls would change the indices the campaign and its save data use, so I won't do that. Instead, each card keeps the offer index it was built for, and both methods find the card by that index. If no card matches, which is what happens for an empty slot, they do nothing. That replaces the old bounds checks. Sold already treats nulls as sold when deciding to Depart. The campaign's merchantSoldOut check requires every entry to be non-null and sold, so it needs to accept null or sold to match.

For tests, I want a merchant day whose offer list starts with null, followed by a sword and a delivery. Buying the first card should give the sword and hide that card while the delivery card stays active. The bought notice should name merchantOffers[1].